When a table is edited from the Tablas work screen and the list refreshes, the list does not end up showing just the one table under its own headers. The refresh should leave exactly the current rows, once each, under the list's original column headers.

RellenaLV only clears the ListView when limpiar is true and agregar is false, and in that case it clears the items and the columns together. A caller that wants to keep its own headers probably passes limpiar as False, and then nothing is cleared, so the rows are appended again. The SQL wrapper does the same: when the query returns nothing it clears items only if limpiar is set. Items and columns need to be decoupled. Items should be emptied whenever we are not adding (Not agregar). Columns should be rebuilt only when limpiar and not agregar. The null-data branch of the wrapper should key on agregar too. I am not adding a new parameter, because the existing pair already states the intent once it is read this way. The doc comment needs to say that.

Other callers that pass limpiar False with agregar False still need a look, since their items now get cleared. The test should edit a row, then check that the list holds CLIENTES exactly once and that the headers are still Tabla, Alias and Relación.